Some devices cannot be shown in the AOC view. A device that reports AOC as not enabled, or as enabled but with failed GPS, makes the view model throw an ArgumentException. A device with AOC enabled but PWM disabled is shown as "external RSet" when it should show AOC as enabled. If a later refresh no longer reports an enabling mode, what is already shown must stay. Also, an AOC value below the first point of the curve gives a wrong PWM width. It should take the first point's width. Users need these devices to load and to show correct values.

The enabling-mode switch in the view-model code now maps AocEnabledWithPwmDisabled to ExternalRSet and AocNotEnabled and AocEnabled to Enable. Every other value throws. The tests pin that current behaviour: the default catalogue device expects ExternalRSet, and AocNotEnabled and AocEnabledFailedGps expect ArgumentException from Host.Model. The fix makes AocNotEnabled the only ExternalRSet case, sends AocEnabledWithPwmDisabled, AocEnabled and AocEnabledFailedGps to Enable, and makes the HasEnabled switch return false for AocNotEnabled too. The default-device test changes its expected EnablingMode to Enable and keeps HasEnabled false. The two Assert.Throws cases for these modes go away. The throw for an unknown AocDefaultMode stays.

I am not adding a catch-all mapping. Unknown enum values still throw, so a truly bad value is still reported. A new theory covers both newly accepted modes. AocNotEnabled should give ExternalRSet with HasEnabled false, and AocEnabledFailedGps should give Enable with HasEnabled true. In the same test I set AocEnablingMode to null and run InitializeViewModel again on the same model. Both values must stay as they were. I still need to check that the init path really skips a null mode and does not reset it.

For the width, the interpolation finds the index of the point just above AocValue. If FindIndex returns 0 or no match, it falls back to the last entry. A value below the first point has its upper neighbour at index 0, so it is treated as "nothing above" and is interpolated against the last width. The new check asks whether any of the first NumberOfPoints values is greater than AocValue. Only when none is does it use the last entry. Otherwise it uses FindIndex, which gives index 0 on both sides for a value below the curve, so the width clamps to the first point. Taking the first NumberOfPoints keeps the existing "last of the whole list" fallback for values above every point. A new InlineData pins this down: 250 on the three-point model gives 1000, and the existing 700 and 1300 cases still hold.

The device scripts are changing alongside this. They get byte-order handling for replies and an unsigned PWM period. Those changes should not need test edits here, but I'll check that the fixtures still produce the expected values.